Move Back One does not reliably swap a command with the one before it. With a box and then a sphere created and the sphere picked, the sphere's command should end up before the box's, and both should stay ahead of the part's rollback marker.

The swap takes this command and previousCommand off the stack, then puts them back. It reinserts previousCommand at indexToInsert first, and only then this command at indexOfPreviousCommand. indexOfPreviousCommand is the lower slot. Filling the higher slot first, while the list is still short, probably lands previousCommand one place too far, possibly past the RollbackCommand. Inserting this command at the lower index first makes indexToInsert line up again. I'm only reordering the two calls, not recomputing indices, because the indices recorded at removal are right once the lower slot is filled first.

The earlier-history scan over thePart.Children breaks when it meets this. When the user picks a body, such as the sphere's brep, `this` may not be a direct child, so the walk never breaks. Breaking at rootComd, the command that holds it, fixes that. I should check that rootComd really is the top-level command in every path. The test should create a box and then a sphere, pick the sphere body, and run Move Back One. It should assert the order is sphere, box, then rollback.